The access-point data class never closes its PostgreSQL connection after an insert, update or delete. Connections stay open and pile up until a later query closes them. Its listing query also appends to a shared result list that is never cleared, so repeated searches on the same instance return duplicate rows. Each write should release its connection, even on failure, and each search should return only its own rows.

In this class the insert, update and delete methods each build an NpgsqlCommand on the connection from mConexion and return ExecuteNonQuery() > 0. None of them calls closeConexionPostgreSQL, so the connection stays open. If the command throws, nothing releases it either. The select method fills the vGetSetG field with Add, and nothing resets it first. That is why a second search on the same object returns the old rows plus the new ones. The same two defects appear in the other data classes I'm fixing alongside this one.

I'll wrap each ExecuteNonQuery in try/finally and call mConexion.closeConexionPostgreSQL() in the finally block. The return value stays the same, and the connection is released whether the command succeeds or throws. A using block around the connection is not a good fit, because the connection belongs to mConexion and its close method is the project's existing way to release it. Wrapping only the execute call keeps parameter building unchanged. In the listing method I'll assign a new List<GetSetGlobal> to vGetSetG at the start, so each call starts empty.

The other query methods in this class, such as f_EhPostoReservadoAdministrador, still need checking for the same close pattern. A test should run the same search twice on one instance and expect the same row count both times. It should also check that the connection is closed after a write, including a failed one.